Several helpers in Module1 are hard to read for what they do. There are throwaway temporaries that only copy another local, booleans built from 1/0 integers and then compared against zero, a pointer turned into a number just to negate it, and pointer steps done as hand-written byte offsets. This makes the archive read/write loops and the small accessors slow to review and easy to misread. I want these routines rewritten in plain, idiomatic form. Every return value, pointer step, byte count and short-read failure must stay exactly as it is now.

The current code gets simple results in roundabout ways. dtg sets an int to zero, flips it with ~ when the int at offset 12 of h is non-zero, and casts that to a __POSITION pointer. So it yields 0 or -1, and a conditional expression says that directly. dvd computes a 1/0 from an equality and then tests it against zero, which is just inequality of the two leading ints. The function that compares pElement1 and pElement2 reinterprets both as int pointers before comparing. I believe their declared element type already makes a plain dereference an int comparison, but I still need to check the parameter types before trusting that the meaning holds.

Most of the noise is in the archive loops. The uint-array write and read loops clamp each chunk to 536870911 elements. They copy that count into a second local, multiply by 4 for the byte length to epn or epm, and then move the pointer by casting to nint and adding count times 4. Since the pointer is a uint*, a plain += of the element count scales by four on its own, so the byte arithmetic and the extra local can go. The struct loops for tagLOGOFFINFOSTRUCT, tagPRINTINFOSTRUCT, tagLogoffLogStruct, tagEventLogStruct and tagPrintStruct each keep three locals for two values: the count as uint, the byte size, and a duplicate of the byte size. I'll fold these into one byte-length local and subtract (uint)num5 from the remaining count directly.

In those struct loops I'll keep the advance as a byte offset of num7 rather than switching to pointer +=. The byte sizes there use multipliers of 16, 12, 36, 56 and 28. I haven't confirmed that each struct's sizeof matches its multiplier, so adding the byte count keeps the step identical however the struct is laid out. For the uint loops, sizeof(uint) is four by definition, so += is safe.

eaf first reads the word at h+4 typed as std.ty* and converts it through uint and int in several places. Treating that slot as an int* removes the casts. I have to make sure the else branch still passes the same value to eap. That is (uint)*ptr, read when the two words are equal, so it matches the old num, which was read before any write. The if branch still adds 84 to the stored word after caa. In the allocation-style helper near the end, assigning null replaces an nint zero cast to void*.

For edge cases, the chunk limits ensure count times element size fits in a uint, for example 536870911 times 4 and 38347922 times 56. Removing the extra locals doesn't change that arithmetic. The short-read check still compares epm's return with the same byte length and still breaks out toward the AfxThrowArchiveException path. In dtg the cast of -1 into a pointer runs in the same unchecked context the ~ form relied on, which I should confirm. No other file should need to change, because every signature stays the same.

Tests should pin down that dtg returns 0 and -1 for zero and non-zero input, and that dvd reports inequality correctly. They should round-trip arrays of each element type through the archive helpers, with counts small, exactly at a chunk boundary, and spanning more than one chunk. A truncated archive must still throw rather than return partial data. eaf needs coverage of both branches: the append-in-place path advancing by 84, and the eap path receiving the current end value.